The helpers that link access objects back to their owning storage ident still carry the "Welrator" wording, as in SetWelratorStorageIdentForAccessObjects, SetWelratorStorageIdentAtAccessObjects, GetSection_ForWelratorStorage_WithoutMember and the TmpWelratorStorageData property, while the concept they serve is the Simatic storage. The names should say Simatic storage consistently everywhere, so that readers and callers find one term for one concept. Behaviour must stay exactly as it is.

Today several places in the ident manager rebind freshly created or cloned access objects to their owning access through helpers named after "Welrator storage". In this factory that covers both branches that build a StructuredTagAccess from tagAccessData, the one that announces the new ident right away and the one that first sets identState, plus the call to CreateTempSimpleAccessData, which is handed tmpStructTagData.TmpWelratorStorageData. The same naming shows up in the service that builds new ident attributes, in the depository's deposit path, in the global access attribute setter and the indirect DB access constructor, and in the interface access section lookup. Nothing is functionally wrong. The storage concept is Simatic storage, though, and the mixed terminology makes the code harder to search and to follow. I'm choosing a pure rename over an alias or forwarding wrapper because a second name for the same thing would keep the confusion alive.

The work is mechanical but has to be complete. The extension and static method SetSimaticStorageIdentForAccessObjects on IdentManagerInternalHelper, the base-class SetSimaticStorageIdentAtAccessObjects, GetSection_ForSimaticStorage_WithoutMember and the TmpSimaticStorageData member on the temp structured tag data all need their definitions renamed too, and every call site has to be updated. Otherwise the build breaks. Local variable names such as welratorStorage can stay as they are. Call order must not move: access objects are still created after the ident exists and are linked before they are assigned or announced. Existing tests covering structured tag access creation and interface access rebinding should pass unchanged. A useful check is that each access object's storage ident still points at the owning access in both the announce path and the identState path.